Several local variables across the programming tool have meaningless or misleading names, such as some_str, AX, num, tu, ntc_form and binary_ser_num. Anyone reading the firmware-version and derating code has to guess what each one holds. They should be renamed to say what they contain, with no change in behaviour.

In this file, the firmware-version block reads part1, then part2 and part3 from FirmwareVersionAddress2 and FirmwareVersionAddress3 when those addresses are not -1. It builds a string joined with " - " and assigns the string to OTSelected.DriverFirmwareVersion. The accumulator is called some_str, which hides the fact that it is the version text being built up. I'm renaming it to version_text. The initial empty value, the conditions and the concatenation order all stay exactly as they are, so the resulting version string is unchanged.

The same cleanup goes through the other files. AX becomes last_code_without_one_percent, num becomes decimals for Math.Round, tu becomes otStatus, and the form and bit-string locals get names that match what they hold. I'm leaving the "binary_ser_num" label inside the console format strings alone so the log output doesn't change. Everything here is a rename, so a test only needs to confirm that the versions read, the derating values and the log text come out the same as before.